The test that loads a CMB file checks its contours and layer count, then calls InsightAPI.API.CMB.AddCmb. It never checks that the job actually reached the engine's tray or that the part fits there. It should confirm this, then clean up after itself.

Right now the test asserts on the parsed contours (for example, the value 5 at contours[0][2, 1]) and that numLayers is 100. Then it calls AddCmb(path, 7) and stops. A broken registration, where the engine never sees job 7, would still pass. The job also stays registered after the test, which could leak into other tests that share the engine. So I'll query the engine directly through SpdqInterop.doSpdqCmd, which is the command channel AddCmb probably feeds, instead of adding a new wrapper in the API layer.

I'll allocate a StringBuilder of capacity 200 for replies. I'll set the envelope with "SetEnvelopeSize 10 10" so the fit check doesn't depend on whatever envelope earlier tests left behind. Then I'll send "CmbFits 7" and assert the reply is exactly "cmbPackSuccess". Finally I'll send RemoveCmb with a quoted id, passing a null buffer and size 0 because I don't need its reply. A failed assert skips the cleanup, which is acceptable here. I should still check that the engine accepts that quoting form and that 10 by 10 really holds this part.